In the Jilin (吉林红十) game, once cards are raised in my hand (by clicking, dragging, or the auto-raise), there is no quick way to drop them all again. A double click on the table background should lower every raised card, as the sister game already allows.

When the start-round state sets up play, it wires up the timer's OnTimerUpEvent, moves the timer to the centre and displays it. Nothing in that setup listens for a double click on the background, so raised cards stay up until each one is clicked down. The game view probably already has an AddMouseDoubleClickEvent that handles the lowering. If so, the simplest fix is to call it at the same point where the round's other input hooks are attached. Putting the handling on each card would be the wrong place, because the gesture belongs to the table. The comment should note that the handler is meant to be unloaded when the round ends. I still need to check that the end-of-round path really removes it, or repeated rounds will stack handlers. The background needs a collider to receive clicks, which the test scene now adds.

The test should drag-select the 8, 9 and J, then check that they are raised and sit a seventh of a card's height above the row. It should then click the background twice and check that nothing is raised and the cards are back at the row's height. Lowering must also reset the sprite colour. Otherwise cards that were coloured while being dragged over would keep the highlight after the double click.